Several local variables in the simulation code have names that are misleading or just odd. In the power network rebuild, the flag that marks lines reached by a pump is called `isWell`, and the flag for lines reaching a well head is called `usedByMachine`. That reads almost backwards from what each one guards. Elsewhere there are names like `retired`, `tick2`, `motionary` and `from_noon`, and a signal-cable list whose pairs are only reachable as `Item1`/`Item2`. These names should say what they hold. Nothing about how the game behaves should change.

The worst case is in the pipe and power rebuild. Today `isWell` is set for the root of every pump's line, and a Crafter skips its Crude search when that flag is true. `usedByMachine` is set for every well head's root, and a boiler skips water when it is true. So `isWell` really means "this line carries water", and `usedByMachine` really means "this line carries Crude". Anyone reading the boiler loop sees "skip if usedByMachine" and has to trace back to find out it is about Crude. I want to rename them to `carriesWater` and `carriesCrude` so each condition reads as the rule in the comment above it. I also want to spell `whead` out as `wellhead` across the collection loop, the marking loop and the Crafter assignment loop. The first-come, first-served filling of `Feeding` up to `Capacity` stays exactly as it is.

The world file has the same kind of noise. In save loading, the looked-up building definition is bound to `retired`, which suggests something obsolete. It should be `definition`, since it is passed straight to `Create`. The scheduled-command tick `tick2` becomes `commandTick`. In the move code, the drill pattern variable is named `origin`, right next to `newOrigin` and `CanPlace(..., newOrigin, ...)`. That invites confusion with a grid position, so I'll call it `restoredDrill`, because that line puts the old drill back into `_drillByDepot`. On the moved side, `motionary` becomes `movedDrill`. In the daylight calculation, `from_noon` is the only snake_case local, so it becomes `fromNoon`.

For `_signalCables` I'm naming the tuple elements `From` and `To` rather than introducing a small record type. A record would ripple into every place that builds or reads a cable, and possibly into saving. Named tuple elements are only a compile-time alias, so the stored values and anything positional stay the same. `RemoveSignalCablesOf` can then test `c.From` and `c.To`. Other places that still use `Item1`/`Item2` keep compiling, but I should look them over and switch them for consistency.

The outside-this-file rail signal check has the same problem. The pattern variable `already` says nothing about the further rail it binds, so it becomes `furtherRail`. Pattern variables in C# are scoped to their enclosing statement or block. Before each rename I need to confirm the new name doesn't collide with an existing local or parameter in the same method, especially `definition`, `wellhead` and `movedDrill`.

Since this is purely renaming, the check is that behavior is identical. The existing tests, or new ones if missing, should cover several cases. Loading a save still resolves building types and still rejects an unknown type with the same message. Scheduled commands keep their saved per-tick order. Moving a drill keeps its depot lookup whether the move fits or not. Removing an entity drops every signal cable touching it and bumps `SignalVersion` when any cable was dropped. On the power side, a boiler on a line with a well head gets no water, a Crafter on a line with a pump gets no Crude, and well heads are filled in Crafter order up to capacity.